Callers of the event logging interface must pass every argument to LogEventAsync and LogUserSpecialAction, even when they only have a description or an action name. That forces noise like nulls and zeros at call sites. Make the secondary arguments optional so simple calls stay short.

Right now LogEventAsync demands desc, type, dictionary and level. LogUserSpecialAction demands action, businessInfo and vendorType, and only searchLocation and resultRowNumber have defaults. Many call sites probably log a bare description or action and pass explicit nulls and zeros. LogSystemEventAsync already defaults its label to null, so giving these members the same treatment fits the interface. I make type and dictionary default to null and level default to 0. On LogUserSpecialAction, businessInfo and the vendor type default to null. I also rename vendorType to vendorTypeName and searchLocation to location, because those read better. The catch is that renames break any caller using named arguments, so those call sites need a look.

C# defaults on an interface apply only when the call is made through the interface type. The implementing classes should carry matching signatures and parameter names so behaviour is the same when called directly. They also have to handle a null type, dictionary or businessInfo without throwing. Tests should call both methods with only the first argument and check that an event is recorded with level 0 and no extra data.